In the trade simulator, a buy's stop-loss can be dragged above the buy price and nothing corrects it once it has been set, because the stop-loss is not watched at that point. When the check does fire, the warning can repeat while it is still on screen. After a buy, a stop-loss placed above the entry price should be pulled back below it, with one warning each time.

When the stop-loss is set, the handler draws the "SLLvl" trendline, brings it to the top and hides btnStopLoss. It does nothing with Timer1. Timer1_Tick already holds the rule I want. It reads SL and the end value of the entry line GameLineName, and when SL is above EndVal it moves "SLLvl" to 10% below EndVal, so an entry of 100 puts it at 90. I still need to check whether anything else enables the timer after a stop-loss is placed. One sure way to make the rule hold is to enable Timer1 in this handler. I set Timer1.Enabled = (GameStatus = "BUY") so the check runs only for buys. For a sell, a stop-loss above the entry is normal, and the assignment also turns the timer off there.

The tick shows its MsgBox before moving the line. A modal MsgBox keeps pumping messages, so the timer keeps ticking while the box is open. Each of those ticks still finds the line above the entry and opens another box. Moving the line first means those ticks see it already corrected, so only one message appears. A test should run the simulator, BUY, set the stop-loss, move "SLLvl" above the entry and fire a tick. It should then expect the line at EndVal less 10% and exactly one message.